The report classes read a user's name through string extension calls, while the rest of the code calls the shared name helpers directly. We want every name lookup in the reports to go through those shared static helpers. Displayed names must stay exactly as they are today.

Today this report class fills UserFullName only when the reader's schema has a user_name column. A DBNull value becomes an empty string. Any other value is turned into a string and passed through the GetFullName extension on string. A sibling report class does the same for user_name. Its PopulateClientName also uses the GetFirstName, GetLastName, GetSalutation and GetFullName extensions. I want all of these to call the Tools helpers by name, so the name logic has one visible entry point and does not hang off every string.

The cleanest fix is to keep each statement's shape and only swap the call form. The schema check and the DBNull guard stay as they are, so a missing column or a null value still behaves the same way. The Tools.GetFullName overload that takes gender, title and name parts gets iShowMiddle = true as a default. Existing callers that pass the flag keep their behaviour. Whether the string extensions can then be dropped, and which other callers still use them, still needs a project-wide search. A test should pin that a user_name value gives the same UserFullName as before, and that a DBNull value gives an empty string.